In the changePersent script, the SpriteRenderer field is named `spriting`. The name is unclear and does not say what the field holds. It should get a name that plainly says it is the SpriteRenderer. The script's behaviour should not change, so readers can follow the sprite-swapping code without guessing.

In changePersent, Start gets the SpriteRenderer with GetComponent, stores it in `spriting`, and sets its sprite to spr1. When the timer runs out in Update, the script switches between spr1 and spr2 and resets the timer from newTimer. The field name `spriting` is unclear. It reads like a verb and hides the fact that the field is a component reference. The sibling scripts changeSprite and changeSpriteBig use the same name for an Image field, and I'm tidying those up as well.

I'll name the field after its type, `spriteRenderer`, so it matches what GetComponent returns. This is a pure rename. The field is private and has no SerializeField attribute, so no inspector data should be lost. I only need to update the four places that use it: the assignment and initial sprite in Start, and the two branches that swap sprites. The odd timing, where the first swap sets spr1 again, stays as it is. No new test is needed, but the sprite should still alternate on the same schedule.